When a player's saved shortcut list lacks an action, for example a list saved before newer actions existed, looking up that action wipes every custom key binding and puts back the defaults. Players lose their rebindings. The missing actions should get their default bindings. The bindings already saved should stay as they are, and the merged list should be saved.

Right now `Get` walks `GetShortcutList()` for the action. If the action is not found, it calls `initShortcuts()`, which replaces the whole list with the defaults, and then looks again. That fallback is the cause of the bug. A settings file written before new actions were added is missing those actions, so the first lookup of any new action resets everything. `SaveOrEditShortcut` goes through `Get` as well, so saving one binding can silently undo the others. I'd rather merge than reset. I take the player's current list first, then let `initShortcuts()` build the defaults. For every default whose action is missing from the player's list, I add that default. I then put the merged list back into `PlayerModel.Instance.settings.shortcutList` and call `Save()`, so the fix lasts, though the merge still runs again on every miss. Existing entries are matched by action alone, so a player's binding always wins, even when its keys differ from the default. If the defaults also lack the action, the second lookup still returns null, as before.

I also need to update the doc comment on `Get` and the note in `SaveOrEditShortcut` so they describe the merge and not a reset. A test should start from an older settings file that has one customised entry. It should check that a missing action gets its default key and that the custom key survives. It should also check the length of the saved list, which the test expects to be 17.